Many buttons on the Wellelin ribbon tab do nothing when clicked. Send Bug, Check Updates, Send to Wellelin, Global Check, the language and translate windows, Wellelin AI, Activation, the four slide navigation buttons, Cleanup Tools, the shortcut list and both InfoLens buttons all fail to respond. The handler for the button in the SGPT group also refers to a control by a name it no longer has. Every ribbon button should run its action exactly once per click, and the add-in should build cleanly again. Users currently cannot reach most of these features from the ribbon.

The ribbon class holds a click routine for each button. Most of them are plain private subs with the right signature, taking an Object sender and a RibbonControlEventArgs, but nothing ties them to an event. BtnSendBug_Click, BtnCheckUpdates_Click, BtnGlobalCheck_Click, the navigation routines from BtnFirst_Click to BtnNext_Click, BtnLensTable_Click, BtnLensText_Click and the rest carry no Handles clause. If no other code subscribes them, clicking the button raises Click with no listener, and the window or slide action never runs. That matches the report: the routines look complete, but they are never called.

The SGPT group routine is different. It already declares Handles BtnSgept.Click, and the ribbon control now appears to be named BtnLorvavex, so that clause points at a member that probably no longer exists. The compiler rejects that. I'll rename the routine to BtnLorvavex_Click and make it handle BtnLorvavex.Click, so the name follows the same Btn…_Click pattern as the rest. Why the control carries that particular name is unclear. I only need the code to match it, and its body, the call to InternalModule.SGPTTracker, stays as it is.

To wire up the others I'll add Handles clauses instead of AddHandler calls in the ribbon's Load routine. The SGPT routine already uses Handles, so this keeps the file consistent, and each routine shows at its declaration which control drives it. A central block of AddHandler calls would be easy to let drift out of sync with the controls. Handles only works if the designer declares each button as a WithEvents field. I still need to check the designer code for BtnSendBug, BtnFirst, BtnLensTable and the others. If any is a plain field, the build fails, and that field needs WithEvents in the designer.

The main risk is wiring a handler twice. If the designer or a Load routine already contains an AddHandler for any of these buttons, adding Handles makes the routine run twice per click. The windows would mostly hide this, because the routines for CheckUpdates, SendSlides, TranslateUI and the others reuse an instance while IsVisible is True. BtnNext_Click and BtnBack_Click would not hide it: Slide_Tools.Next_Slide would run twice and skip a slide. Global Check and the chatbot toggle panes per presentation, so a double call would show the pane and hide it again at once. I need to search for existing subscriptions to these buttons and remove any I find, so each button has exactly one source.

Other routines in the same class, such as the one that opens Overall, are not touched here. They probably already have their wiring, but I should confirm none of them is in the same state. Nothing outside the ribbon class should need to change for this, apart from a possible WithEvents fix in the designer.

To test, I'll click each listed button once and check that its action runs exactly once. Next and Back should move one slide from the current one, and First and Last should land on the ends of the deck. A second click on a window button while that window is open should bring the existing window forward rather than open a new one. Closing the window and clicking again should create a fresh one. For the InfoLens buttons, that fresh window should come from IsLoaded being False. Global Check and Wellelin AI should toggle their pane for the active presentation on every click. The SGPT button should call the tracker once, and the project should compile with no unresolved event sources.